The dance start screen's song-selection area is missing. The archive loads the party choice panels, the deck layer and the card skill layer, but the song choice row and its scrollable list of song entries are never built. The song-select layer needs its top bar plus a horizontally scrollable strip of song cards, clipped to the bar's move area. Without this, players cannot pick a song before choosing a dance party. Like the other sub-layers, the song-select layer should start hidden until it is opened.

Right now the setup routine takes the files and textures from uio_dance_start_archive_ and goes straight to building the party choice panels. After that it hides uioSelectDeckLayer_ and uioCardSkillLayer_. There is a uioSelectDanceLayer_ to parent the song UI under, but nothing is loaded into it, and it is never hidden. So the song selection never appears, and if it did, it would not follow the same start-hidden rule as the other layers.

I load "dance_choice_1.uio" into uioSelectDanceLayer_ and set it up with the shared textures. I use CreateSpotObject("move_top") as the viewport for the scrolling list. It gets an Image with defaultSprite_, used only for hit detection, and a RectMask2D so entries are clipped. I store it in danceListMaskObj_ and danceListMaskRect_. Then I instantiate "dance_choice_2.uio" five times as children of the mask. Five is enough to span the visible width left to right. Each one is anchored and pivoted to the top-left so UpdateDanceScrollPosition can lay them out by offset. I recycle a fixed pool rather than creating one entry per song.

I record the mask's sizeDelta before adding children and restore it afterward. Loading a child through UIOHelper may probably resize the parent rect, which would break the viewport bounds. At the end I deactivate uioSelectDanceLayer_ alongside the other layers. I still need to confirm that uio_dance_choice_2_ is initialized as a list before this runs. A test should check that the mask size is unchanged after the children load, that exactly five entries exist, and that the layer starts inactive.